The serializable game data classes (items, doors, inventory entries, and likewise the player and character classes) declare most of their fields as plain `object`. That loses the real type of the data. Text fields, flags and sizes all have to be cast at every use, and a Unity-style serializer probably won't populate `object` fields from saved or authored data at all. These fields should carry their real types (text as strings, flags as booleans, sizes as integers) so the data loads and reads correctly without casting.

Right now `MyItem`, `MyDoor` and `Inv` are marked `[System.Serializable]`, but many of their fields are typed `object`: names, descriptions, look text, locations, status strings, open/closed/locked/unlocked messages, turn messages, `Size`, and the door's `to` and `openable` flags. Other fields in the same classes are already concrete, such as `removable`, `openable` and `read` on items being `bool`, `works`, `Credits` and `isLocked_Original` being `int`, and `exit` on doors being `string`. So the `object` declarations are probably not intentional. Given how each field is named and used, I'll type the descriptive and location fields as `string`, `Size` as `int`, and the door's `openable` and `openable_original` as `bool`, matching the item's `openable`.

I'm deliberately leaving `key`, `Container`, `turn` and `lockeable` as `object` for now. I can't infer their intended types confidently from their names, and guessing wrong would silently break data. They still need a closer look where they are read. The same treatment applies to `MyPlayer` and `MyCharacter`, and I'm also giving `MyCharacter` the fields it needs (`force_in_motion`, `isArmed`, `move0`, `move1`).

Changing the declared types will break every call site that assigns non-matching values or compares through `object`. For example, code that tests `Size` or `openable` against a string or casts them will now fail to compile or behave differently. I need to sweep all readers and writers of these fields, plus any saved or authored data where `openable` or `Size` were stored as strings. A test should load an item, a door and an inventory entry from serialized data and assert that the string fields come back as their text, `Size` as the right integer, and door `openable` as the right boolean. It should also round-trip a save.